The same failure check appears three times in the card pass code: twice when a pass is used (after redeeming a reward and after spending points) and once when a pass is returned (after points are given back). Each copy decides whether the step failed so the credit step after it is skipped. Because the copies are separate, one could be edited and drift from the others. I want a single definition of "this step failed" that all three places share, with behaviour unchanged.

Today, in the UsePass branches for useReward and spendPoints, and in the accruePoints branch of ReturnPass, the code makes the same test after each call. The step counts as failed when the out error string is non-empty, or when the result deserializes to a BaseResult whose error is greater than zero. The null-conditional means a result that deserializes to null does not count as failed. On failure the code breaks out before the earn credit is sent. The comments beside each check explain why the break matters, but the condition itself is copied three times, so a fix to one copy could miss the others.

I plan to move the condition into one private static helper, Failed(result, error), placed next to ReturnPass, and call it at all three sites. The expression stays exactly the same. The order matters: error is checked first, so the result is not deserialized when the call already reported an error. The null-result behaviour is also kept as it is. I keep the per-site comments because they say why each break exists, which the helper cannot. A test should cover four cases and check that the earn step is skipped on each failure: a call error, a service error code above zero, error equal to zero, and a null result.